When the plugin decides which inline function categories the browser holds that should be removed, it tracks "handled" entries by checksum value rather than by category name. If a stale browser category happens to share a checksum with a category that was handled, for example two categories both stored with checksum 0, it is treated as handled and is never sent for removal. The browser then keeps function categories that no longer exist. Removal should be decided per category: a browser category is kept only if that same category was handled during this pass.

Right now `removedInputs` is a `List<int>`. Each time a category is confirmed (SavedFunctions, Expression, and each `catName` in the category loop further down), I add `inputDictionary[name]`, which is the browser's checksum, not the name. The final loop over `inputDictionary` then keeps an entry if `removedInputs.Contains(key.Value)`. The existing comment already admits the flaw: any browser category whose checksum equals a handled one counts as handled. Checksum 0 is the obvious collision, but any two equal values cause it.

The fix is to store category names. I change `removedInputs` to `List<string>`, add the literal names "SavedFunctions" and "Expression" and `catName` instead of looking up their checksums, and test `removedInputs.Contains(key.Key)` in the removal loop. I could instead keep the ints and try to make checksums unique, but checksums are computed content hashes and are meant to be comparable, not to serve as identities. The dictionary is already keyed by name, so matching on the key is the direct answer. The comments near each add and in the removal loop should also say "category" instead of "checksum".

Going by name removes an accidental safety net. In the category loop, when the enclosing condition around the `inputDictionary.ContainsKey(catName)` check does not hold, nothing is recorded today. Under value matching that category was probably kept only because its checksum happened to match something else. Under name matching it would now be queued for removal, even though it is a real category that was processed. So I add an else branch that records `catName` there too. Adding a name that is not in `inputDictionary` does no harm, because the removal loop only iterates the browser's keys. Duplicate names in the list are harmless as well. I should still check that this enclosing condition really describes a category that ought to be kept, and not one that is meant to go.

A test should give the browser two categories with the same checksum, for example both 0. One exists server side and one does not. The test should assert that only the missing one ends up in the removal items. It should also check that SavedFunctions and Expression are never queued for removal, both when they are resent and when they are not. Finally, a category that takes the new else path should stay out of the removal set.